Three things in the translator behave wrongly. Translating empty text into Morse still produces output: the unknown-character replacement followed by a space, where it should produce nothing. When translating Morse back to text, the "copy code" and clear options are ignored, even though they work in the other direction. Saving the output to a file the user chose to replace adds to the end of the old contents instead of replacing them. Each of these should behave as a user would expect.

TranslateNow walks txtInput.Text with a Do … Loop Until Letter = "", so the body always runs once. With empty input, Left gives "", MorseCode falls to Case Else, and Compiler appends the replacement text plus a space. MorseToText's loop already tests before the body, which is why the other direction clears the output on empty input. Moving the test to the top, as Do Until Letter = "" … Loop, brings the two into line. The only difference is the zero-iteration case: non-empty input still runs once per character as before.

The copy and clear handling sits inline at the end of TranslateNow. It checks chkCopyCode and selects and copies txtOutput, and probably handles clearing too. The Morse-to-text routine just writes txtOutput.Text and stops, and its comment admits the options are skipped. I would rather not duplicate that block, so I'll lift it into a private AfterConversion sub and call it from both paths after the output is written. The order matters, because the clipboard must receive the new output and not the old. With empty input, the copy now runs on an empty box, so I should check how Copy behaves with an empty selection.

The save handler uses File.AppendText, so picking an existing file concatenates onto it. The save dialog probably already asks before overwriting, so CreateText is the right call: it truncates or creates the file. On Cancel, the empty file name still throws, and the existing Catch still returns without saving.

Tests should cover three things. Empty text-to-Morse must give empty output. Morse-to-text with copy checked must put the result on the clipboard. Saving twice to the same file must leave only the second output. The shared test setup should reset the default Form1 so that option state does not leak between tests, and the dialog helper must be able to type a file name into a save dialog.